Field names that contain characters other than letters, digits and underscore are encoded wrongly before they are added to the content type. A name like "a-b" passes through unchanged. Such characters should become SharePoint's "_xHHHH_" hex form, e.g. "a_x002d_b", so the internal names are valid and consistent.

Right now `fieldName` goes through `Regex.Replace` with `invalidCharsRegEx`, which matches any single character outside a-z, A-Z, 0-9 and underscore. For each match the evaluator upper-cases the character and swaps each "X" for "_x00". Since "X" is itself a letter, the pattern never matches it, so the swap does nothing. In effect a hyphen, space or other symbol goes through untouched, and the name handed to `addFieldInContentType` still holds the characters the regex was supposed to deal with. The comment even gives "a-b" staying "a-b" as the expected result.

I'll replace the evaluator so it writes "_x" plus the character's code as four lowercase hex digits plus "_". Formatting `(int)match.Groups[0].Value[0]` with "x4" gives "002d" for a hyphen and "0020" for a space. The comment should be updated to give "a_x002d_b" as the example. A test should check "a-b" becomes "a_x002d_b", that names with only letters, digits and underscore are unchanged, and that a string with several symbols is encoded per character.